The conference room's moderator commands (mute all, unmute all, lock/unlock) still use the old command vocabulary. That means the nested identifier class, the old Text/ToolTip feature names, and a "LockStateToggle" id. Call-level commands have already moved to the shared command identifier enum and the renamed text and tooltip features. Until the conference room matches, this file is inconsistent with the rest of the model and probably won't compile against the reworked command base. I want these three commands aligned with the common naming, keeping exactly the same behaviour, visibility rules, order and texts.

The conference room model builds three commands: CmdMuteAll, CmdUnmuteAll and CmdLock. Each is an ATCommand. It gets an id from Ids.ATCmdId, an async execute that calls the Owner, and a can-execute check on the Owner's Can* flag. Its visibility condition requires IsSelfModerator and the CFRS_ACTIVE state. It also has text and tooltip delegates from ResX and an order of 1 or 2 for the mute pair. The static feature mask names ATCommand.Feature.Text and ATCommand.Feature.ToolTip. The call model has already moved to ATCommandId values and uses Feature.CommandText and Feature.ToolTipText in place of the older Header* names. The command base class is evolving alongside it. It now has new context-placement feature bits outside All, and a typed ATCommand<T> built on ATCommandId. So this file is probably referring to names that no longer exist.

The fix is purely a renaming. The ids become ATCommandId.ConferenceRoomMuteAll and ATCommandId.ConferenceRoomUnmuteAll. The lock toggle's id becomes ATCommandId.ConferenceRoomLock. The feature flags become CommandText | ToolTipText | Order. I'm keeping the positional constructor arguments as they are, since the order of delegates matches the base constructor's parameter order (id, execute, canExecute, isVisible, isChecked, commandText, toolTipText, order, static, strong). I'm not switching to named arguments the way the call model does. Other options were keeping an alias in the old nested class or mapping old names. Both would leave two vocabularies alive, which is what I want to get rid of.

For the lock command, the id loses the "StateToggle" suffix, but it is still one command that toggles. Its behaviour still comes from the CFRA_LOCKED flag. The rest of CmdLock's constructor, including whatever feature mask it passes, still needs checking for the old Text/ToolTip names. Any lookups, bindings or resource keys that refer to the old lock id by name need updating too.

A test should check that each command reports the expected ATCommandId. It should also check that text, tooltip and order are flagged static. Visibility must stay true only when the local user moderates and the room is active. The mute commands should keep orders 1 and 2.